In the memory card migration code in `Settings`, the local variables holding the old per-file save folders are named `settingsFile1Folder` and `settingsFile2Folder`. The names suggest these folders come from the settings, but they are the legacy save locations returned by `GameSession.LegacySaveFolder`. Please rename them so the names say what the folders are. Behaviour must not change.

Right now this block reads `MemoryCardFile1` and `MemoryCardFile2`, defaulting them to empty strings, and keeps both as previous memory cards. It then asks `GameSession.LegacySaveFolder(root, "file1")` and `"file2"` for two folders. If `MemoryCard` is empty, it keeps those folders when `HasFiles` finds anything in them. It then picks `MemoryCard` in order: the current game's card, then the other card, then the current game's folder if it has files. `Game.Id == "file2"` decides which side counts as current. The folders are stored in `settingsFile1Folder` and `settingsFile2Folder`, even though nothing about them comes from settings. Next to `MemoryCardFile1`/`MemoryCardFile2`, which really are settings values, that naming invites confusion about which value is which.

The fix is a pure rename to `legacyFile1Folder` and `legacyFile2Folder`, matching the method that produces them. I have to apply it consistently in the `HasFiles`/`Keep` calls and in both ternaries that pick `currentFolder` and `otherFolder`. The file1/file2 pairing must stay the same so that "file2" still maps to the second folder. The locals are scoped to this method, so no other file needs changes. No new test is needed. Existing tests for choosing the migration source, such as preferring the current card, falling back to the other card, and then the legacy folder, should pass unchanged, and the code should compile with no leftover references to the old names.